The "new for today" action on the template grid picks its source template straight from the folder, not from the same file list the rest of the screen uses. It can therefore disagree with what the user sees, copying the wrong workbook or failing to find one. It should use the same list of templates.

BuGunYeniOlPostgre takes the code from the selected row of c1fgSablon and the folder from its Tag. It then calls Directory.GetFiles with kod & XlsDeseni and keeps the first full path whose file name RaporMu rejects. That raw folder enumeration bypasses DosyaIslemleri.DosyaListesiGetir, which is probably what decides which files count as templates elsewhere. So any filtering or pattern handling in that helper does not apply here, and the file copied can differ from the one the user picked. I'll route the lookup through DosyaListesiGetir with the same folder and pattern.

As I read it, DosyaListesiGetir returns bare file names. In that case RaporMu can take the entry directly, and I rebuild the full path with Path.Combine(klasor, …). I still need to check that it doesn't return full paths. If it does, Path.Combine still gives the right file, but RaporMu would see a whole path instead of a name.

The rest stays as it is. The report name remains kod_ddMMyy plus the template's extension, an existing report is not overwritten, and RaporlariYenile refreshes the list. If the folder has no template, First still throws, as it does today.

A test should use a folder holding a template and an earlier dated report for the same code. It should confirm that the template, not the report, is the copy source, and that today's file gets the expected name and extension.